The withholding-slip adapter (源泉徴収簿/源泉徴収票) only converts dependent summary data today. Callers also need to list the employees who get a withholding slip for a given year, fetch slip data for several employees or for one employee, and save slip data back. Whatever goes wrong underneath in these calls, the caller should receive one consistent exception with a short message saying whether the database read or the write failed, and the original error should be kept as the inner exception. The other business adapters in the module are getting the same treatment.

Right now GensenChoshuContainerAdapter is a plain non-static class. The only visible member copies dependent counts (一般障害者人数, 特別障害者人数, 同居特別障害者人数) from a native struct pointer into hFuyoShinzokuSummaryData. There is no public entry point for loading or saving withholding-slip data. Errors from the database layer would reach callers as whatever type the lower code throws. The sibling adapters (AdjustTaxAdapter, PaymentSummaryAdapter, FuyoKojoShinkokushoContainerAdapter, PCDeskExportRecordTableAdapter, HouteiChoshoGokeiHyoAdapter) have the same gap.

I'm going to mark the class partial and add four public static methods: GetGensenChoshuhyoEmployeesData(year), GetGensenChoshuhyoContainerData(year, employeeIds), GetGensenChoshuhyoContainerDataOfEmployee(employeeId) and SetGensenChoshuhyoContainerData(containerData). Each one does nothing except forward to a matching …Internal method inside a try/catch. Any Exception is rethrown as SystemException with the original as the inner exception. Reads use the message "DBの読み込みに失敗" and the write uses "DBの書き込みに失敗". Making the class partial keeps the wrapper layer separate from the DB and conversion work, which stays in the …Internal methods in another part of the class. Those methods have to exist with matching signatures, so I still need to check that part. The other choice would be to put try/catch inside each existing worker method, but that mixes two jobs and makes the pattern hard to repeat across all the adapters. The class stays non-static even though every new method is static. I also need using System and System.Collections.Generic for Exception and List<long>.

Wrapping every Exception in one type means catching SystemException no longer tells callers anything specific. The inner exception keeps the detail. A null or empty employeeIds list is passed straight through, so whatever the inner method does with it still applies. Tests should check three things for each method. First, when the inner call succeeds, its result comes back unchanged. Second, when the inner call throws, the caller gets a SystemException with the right message for read or write. Third, that exception's InnerException is the original exception object.